In the Sicoob remittance file, the 400-position layout writes the payer's CEP exactly as it is stored. A CEP saved with a hyphen or dot, such as "12345-678", ends up in the 8-character field with that punctuation and gets truncated or misaligned. The field should contain only the CEP digits, as the 240 layout already does, so the bank accepts the record.

Today this part of the record builder passes boleto.Cli_CEP straight into FuncoesHelper.FormataCampo with width 8, "0" padding and left alignment. A comment next to it even notes that, unlike the 240 layout, the punctuation is not stripped. A formatted CEP like "12345-678" is nine characters. Depending on how FormataCampo handles overflow, the field either loses its last digit or overruns its width and shifts every field after it, starting with Cli_Cidade and Cli_Estado. Either way the bank gets a bad payer address.

The fix is to run the value through TextoHelper.SomenteNumeros before formatting and to reword the comment so it says both layouts now keep only the digits. That matches the 240 layout rather than introducing a new rule. Width, padding and alignment stay the same, so a clean 8-digit CEP produces the same output as before. I should check how SomenteNumeros handles a null CEP, since the raw value was passed through before. A test should check that "12345-678" and "12.345-678" both produce "12345678" and that the record length stays the same.